The city job tests for training areas and the shop cover numbers, server state and popup flow, but they never check that the player sees the right words. If a label on the locked training area, the training-select popup (title, cost caption, buttons) or the shop's buy confirmation shows a wrong, stale or missing localization key, these tests still pass. I want them to fail when the text a player reads is wrong. Each check should compare against the string the localization manager returns, so the tests do not depend on the language in use.

Today the CityJobTests scenario enters the training view and checks that Area(2) shows its "unenableArea" overlay. It drops a card and checks that no set-training popup appears. It reads the cost "1" from UIPopupTrainingSelect, confirms, and then checks server cash and gold. The cancel path sends Cancel to Area(1) and goes straight to Confirm("UIPopupTrainingSelect"). The shop helper waits for UIPopupConfirmWindow and presses YesButton. None of these steps look at label text, so a broken localization binding on any of these widgets goes unnoticed.

I plan to add text assertions at the points where the popups are already on screen, and to compare against LocalizeManager.Instance rather than literal strings. That keeps the tests working in any language and still catches a wrong key. Each label uses the accessor that matches its string table. The locked-area label and the cost caption use GetSystemString ("TRAINING_LIMIT_TEXT", "TRAINING_IMMEDIATE_COMMIT_CHECK_TEXT"). The popup title is an area name, so it uses GetAdventureAreaString("TRAINING_AREA1"). The buttons use GetUIString ("YES", "TRAINING_CANCLE", "BUY", "CANCEL"). "TRAINING_CANCLE" is misspelled, but that is the key name I expect to bind to, so I use it as it stands. The widget paths follow the prefab hierarchy: text/LabelText, title, cost/LabelText, cashButton/labelCashButton, normalButton/labelNormalButton, and button/ButtonYes/Label and ButtonNo/Label.

Timing needs care. In the immediate-commit flow the new checks come after the existing Settle(2), which already lets the popup fill in. In the cancel flow, Confirm used to do the waiting, so I need an explicit Harness.Until for the popup before I read the normal button's label. In the shop confirmation, the yes label can be checked directly. The no label is probably set a little later, or reset when the window is reused, so I wait on it with Harness.Until instead of asserting it at once, to avoid a flaky test.

Other test files get the same treatment: the PvP attack post's match-compare label ("EQUALITY") and the adventure journey's area name ("AREA101"). Any further helpers or fixtures these need still have to be looked at. I also update the Area(2) comment to say the locked area explains itself with text.

The tests should pin down four things. A locked area shows the limit text. The immediate-training popup shows the area title, the commit caption and a yes button. The cancel popup's normal button reads as cancel training. Finally, the buy confirmation offers buy and cancel.